Two of the item tests, the fire-card draw test and the limited-divination test, each carry their own copy of the same loop for clicking through the divination result window. The loop taps away each rare card's large view until the card list's confirm button shows, then confirms. The copies have already drifted: one waits 30 seconds and the other only 15. I want a single shared way to confirm drawn cards, so both tests behave the same, use one timeout, and any future fix to this flow is made in one place.

Right now both draw tests inline the same polling loop. They call Play.RunUntil with a lambda that clicks DivinationResultWindow/Panel_Rare/Btn_Confirm whenever it is open. The lambda returns true once DivinationResultWindow/Panel_Cards/Btn_Confirm is open, and then the test clicks that button. The only difference between the copies is the timeout: 30f in the fire-card test and 15f in the limited-divination test. Only the fire-card copy carries the comment explaining why rare cards need tapping away. A reader of the second test has to work out the intent alone.

I'll move the loop into a private static helper next to the existing Text helper in ItemsTests. It will use the existing Open helper and keep the comment above it. Both call sites then become one call, and their surrounding assertions stay put. In the fire-card test that means the drawType and result-count checks before it and the wait for SpecialDivinationElementWindow after it. In the limited test it means the wait for ActivityWindow after it. I could pass the timeout in as a parameter to keep each test's old value. But there's no reason a limited draw should get less time than a fire draw. The animation per card is probably the same, and the 15-second copy is the likelier one to flake. So the helper uses the larger value, 30f, for both. That lengthens only the worst-case wait in the limited test, not a passing run.

One edge case to keep: the helper must still assert the RunUntil result rather than drop it. Otherwise a window that never reaches the card list would fall through to a click on a missing button and give a confusing failure. The rare-confirm click inside the lambda stays conditional, so draws with no rare cards still finish. Draws with several rare cards get one tap per poll as each appears. The helper should click only inside DivinationResultWindow and leave the follow-up window checks to the callers, since the two tests expect to land in different places afterwards.

Nothing outside this test class needs to change. There are no new assertions to add. Both tests should pass as before, and the helper pins down the same contract: every rare view is dismissed, the card panel's confirm is reached within the timeout, and it is clicked.